The annual invoice entry packer groups postings by calendar year and dates every packed entry 31 December. This ignores the business year start month that the packer is configured with. Companies whose business year does not start in January therefore get annual totals that cut across their fiscal years. Annual packing should follow the configured business year, both in how postings are grouped and in the date given to each packed entry.

Right now InvoiceEntryPackerAnnually groups invoice entries by e.BuchungsDatum.Year together with the account pair, cost centre, VAT and currency. It stamps each result with new DateTime(Year, 12, 31). The code comment even admits that BusinessYearBeginnMonth, passed to the base class, has no effect here. So a business year running from, say, July to June gets split across two packed entries. I want the grouping key to be the calendar year in which the business year begins. When the posting month is at or after BusinessYearBeginnMonth, that is the posting's own year. Otherwise it is the year before. The entry date should be the last day of that business year, so I take the first of the start month in the key year, add one year and subtract one day. That also covers a January start, which gives 31 December as before, so existing calendar-year users see no change. I'm not mapping dates through a separate fiscal-year helper. That would need new surface, and the base class already exposes the month.

Edge cases are the boundary months. A posting on the first day of the start month belongs to the new year. A posting on the last day of the month before belongs to the old one. A February end date comes out right because AddDays(-1) handles leap years. The class summary should say business year instead of calendar year. Tests should pin down a mid-year start month and the two postings on either side of the boundary. They should check the computed end date, including a March start that ends in a leap-year February, and confirm that January still yields 31 December.